The shared MAM UI plugin library does not build cleanly. Some files import namespaces that are no longer there, and some refer to renamed enum members and missing types. This file in the Associations area is one of those that carries stale imports. The library should compile without changing how it behaves.

This file sits in the Associations namespace and imports Minerex.MediaFrame.Work and Minerex.MediaFrame.Config. As far as I can tell, nothing in its body uses either one. The other imports (Proxy, Metadata, Asset, the MAMUIShared Actions, Settings, CoreServices and MiscControls) probably cover everything it actually references. A using directive that points at a namespace the build cannot find stops compilation, so those two imports have to go. Creating stub namespaces just to satisfy them would be the wrong fix.

This is part of a wider cleanup. Other files drop similar dead imports, switch to renamed enum members such as EventSeverity.Info and MediaFrameRegisteredType.Domain, and gain the interfaces they depend on. Before I remove the two lines, I still need to confirm that no type here resolves only through Work or Config. The check is that the project compiles with no unresolved-symbol errors, and that association behaviour stays the same because no executable code changes.